The OptionForm dialog, along with the other settings dialogs, loads its window icon from its own per-form resources through a ComponentResourceManager. It should instead use the single shared application icon, so that every dialog shows the same icon and no per-form icon resource is needed.

Right now InitializeComponent in OptionForm builds a ComponentResourceManager for typeof(OptionForm) and uses it only to read "$this.Icon" out of the form's own resources. The other dialogs do the same thing: RevHisForm, ScriptForm, InPositionSettingsForm and BrakeSettingsForm. That means each form depends on its own embedded icon entry. The project-wide Properties.Resources class will expose an Icon property. It returns a blank 16×16 icon, so I'm pointing this.Icon at that and deleting the resources local, since nothing else in the method uses it.

I'm not keeping the resource manager around just for the icon. Once it stops being the source, it is dead code. I'll check whether the form's .resx still carries "$this.Icon". If it does, I'll drop that entry so the designer doesn't put the old line back. Each get of the property creates a new icon handle, and I'll note that. A test should check that OptionForm constructs without error and that its Icon is not null.